Other screens need to clear the deck-editing filter panel back to its default, with every condition set to "All", the same way the panel's reset button does. Right now there is no way to do that from outside the panel. Stale selections from an earlier session can otherwise carry over when the panel is reused. The cleared state should take effect on the next OK.

The filter panel keeps a set of condition groups: cost, rarity, card type, country, subject, under side, kind and version. Each group has a button array, a list of selected IDs and an array of remembered sprite names, which the old_*_sprName fields probably restore on cancel. The reset button clears these inside the panel, but no callers outside the panel can trigger the same thing. I'm adding a public Init that resets each group through one small helper rather than writing the same steps eight times. For each group the helper empties the selected-ID list and calls SetButtonActive on every button, turning on only the index ALL_BTN. It then copies each button's current UISprite spriteName into the old-name array, so the cleared look becomes the remembered state. Init finally sets filterFlg to true, so the next OK applies the cleared filter.

One edge case: the helper assumes each old-name array is at least as long as its button array. The reset button's own handler still needs a look to confirm it does exactly this. A test should check that after Init every selected-ID list is empty, only the All button in each group looks active, the old sprite names match the current ones, and filterFlg is true.